The point-versus-circle program's Main is hard to read because its variable names say nothing. The argument array is called fileOne even though it holds two paths. The parsed lines and tokens are infile, pointcoord, cord and temp1 through temp4. I want the names to say what each one holds: circle lines, point lines, a point, centre parts, and so on. Behaviour and output must stay exactly as they are. This is purely a readability cleanup so the next person can follow the parsing.

Right now Main takes its arguments as fileOne. It reads fileOne[0] into infile, which holds the circle centre "x y" on line 0 and the radius on line 1. It reads fileOne[1] into pointcoord, one point per line. For each point it splits the line into temp2 and fills cord. It also re-reads infile[0] into temp3, splits that into temp4 and fills center, then converts infile[1] to r. Because the names are generic, you have to trace every use to see which array holds the point and which the centre.

I'll just rename. fileOne becomes args, infile becomes circleLines, pointcoord becomes pointLines, cord becomes point. temp1/temp2 become pointLine/pointParts, and temp3/temp4 become centerLine/centerParts. The single-letter x, y, a, b, r stay as they are, because the distance formula further down uses them. Renaming those would spread into code I'm not otherwise touching. I'm deliberately not hoisting the circle parsing out of the loop, even though the comment notes it is re-parsed for every point. That would be a behaviour-adjacent change and belongs in a separate step. Every reference to a renamed local has to change together, including the loop bounds on point.Length and pointLines.Length, or the build breaks. A quick check is to run the same circle and point files through the program and confirm the output is unchanged, for example centre (0,0) with point (3,4) at distance 5.